The graph options window's code-behind (namespace EldeTra.MVVM.Graph) does not build. Wherever it reads or writes the saved window location and size through `Settings.Default`, the name no longer reaches the application's settings class. The window is supposed to reopen where the user last left it, and to keep saving its position and size when moved, resized or closed. Please make this file compile again. Its behaviour must stay exactly as it is, including how it decides whether a saved rectangle fits on a screen, so the project can build as part of the wider cleanup.

The constructor restores the window's placement from two stored values, `Graph_OptionsView_Location` and `Graph_OptionsView_Size`. It does this only when neither is null and the size has positive width and height. Then it loops over `System.Windows.Forms.Screen.AllScreens` to find one screen whose working area holds the whole rectangle. The left and right edges are inclusive. The bottom edge uses a strict greater-than, so a window touching the bottom is rejected. When a screen fits, it sets `WindowStartupLocation.Manual` and applies Left, Top, Width and Height. `Window_LocationChanged`, `Window_SizeChanged` and `Window_Closing` write the values back and call `Save()`. All of this logic is fine. The only problem is what the bare identifier `Settings` binds to.

The file lives in `namespace EldeTra.MVVM.Graph`, and the project also has a namespace `EldeTra.MVVM.Settings`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at the using directives at the top of the file. So `Settings` is found as a member of `EldeTra.MVVM` and binds to that namespace, not to the generated `EldeTra.Properties.Settings` class. `Settings.Default` then means a type called `Default` inside `EldeTra.MVVM.Settings`, which does not exist. A `using EldeTra.Properties;` at the top, if this file has one, cannot win against that. That explains the compile error, and why it can surface when usings are cleaned up elsewhere in the project.

I see three ways to fix it. The first is to rename the `EldeTra.MVVM.Settings` namespace, but that touches many files and XAML references, which is far beyond this window. The second is a using alias such as `AppSettings = EldeTra.Properties.Settings`, which would keep the lines short. The third is to write `Properties.Settings.Default`. That would probably resolve through the enclosing `EldeTra` namespace today, but it breaks again if anything named `Properties` ever appears under `EldeTra.MVVM`. I'll qualify each reference as `global::EldeTra.Properties.Settings.Default`. That form cannot be captured by any enclosing namespace or using directive, and it is the same style the settings designer emits. It is verbose, but every access is explicit and independent of the namespace layout.

Behaviour has to stay identical. Every comparison keeps its operator, including the inclusive right edge and the strict bottom edge. The null checks and zero-size checks stay as they are, as do the `(int)` truncation of Left, Top, Width and Height and the `Save()` after every write. I'm only changing how the settings class is named, so no edge case moves. The one thing to keep an eye on is missing a single occurrence, since any leftover bare `Settings` will fail the same way.

Other files are being tidied in the same sweep: unused usings are dropped, and the Quartz jobs now return a `Task` from `Execute`. Any other code under `EldeTra.MVVM` that writes bare `Settings.Default` probably has the same shadowing problem. That still needs a look, and it should get the same treatment.

To check the fix, the project needs to compile first. After that, I'd open the options window, move and resize it, close it, and reopen it to confirm it comes back at the saved place and size. I'd also confirm that a stored rectangle lying partly off-screen, or touching the bottom of the working area, still falls back to the default startup placement.